Navigating to the Main page, or to an unrecognised page name, corrupts the navigation history. The old active page is pushed onto the undo stack after it has already been disposed and the stacks cleared. Going home should reset history cleanly and leave no stale entry behind.

Right now CreatePageViewModel handles PageName.Main and the default branch by calling NavigateHome itself and returning that page as the "created" page. Navigate then treats the result as an ordinary target. By that point InitializeNavigator, reached through NavigateHome, has already disposed the old active page and cleared both stacks. Navigate then pushes the disposed page onto the undo stack. The cause is the side effect buried inside a factory method.

My fix is to have CreatePageViewModel return null for Main and unknown names. Navigate already checks whether the target is home and calls NavigateHome after that. I think this beats adding special-casing in Navigate for a page that has already been navigated to, because creation stays free of side effects. I need to confirm that Navigate's home check actually covers a null target and routes it to NavigateHome. I also need to check any other callers of CreatePageViewModel for null. A test should navigate somewhere, then to Main and to an unknown name, and assert the undo stack is empty with no disposed page in it.